When a product edit fails validation in the product editor, the edits are still copied onto the order item's shared Product, so other views show values that were never saved. The same happens when a user rejects a product and then declines to clear its warehouse location: the product stays marked rejected in memory. A successful save can also leave the displayed shipping weight recalculated from the box rather than showing the stored weight. Abandoned or failed edits should leave the shared product untouched, and the weight shown after a save should be the one the server returns.

SaveProductAsync copies every view-model field onto Product, including SgwShippingWeight, descriptions, UnitWeight and ShippingBox. Only after that does it call Validate() and WarehouseLocationSelectionViewModel.ValidateLocation(). Product is the shared order item's instance, so a failed check returns false with the edits already applied. Validate() runs the data annotation rules on this view model's own properties, and it does not need the copy to happen first. So the fix is to run both checks first and return early, and only then copy the fields. I prefer this over snapshotting and restoring Product. Reordering is smaller and leaves nothing to roll back.

After the server update, the code reassigns Product = updatedProduct. The Product setter sets SelectedShippingBox, and that recalculates SgwShippingWeight. The comment there says the stored weight is reapplied by the constructor and by OnLoadDataAsync, but nothing reapplies it after a save. So the save path ends up showing a box-derived weight instead of the saved one. I'll set SgwShippingWeight from updatedProduct right after the reassignment and update the setter comment to list this third place.

The reject flow in the sorting view model has the same mistake. It sets Status, RejectReason and RejectReasonComments before asking whether to clear warehouse locations. Declining returns with the product already marked rejected. I'll move those three assignments below the prompt. Tests should check that a failing Validate or ValidateLocation leaves the shared Product's fields unchanged. After a successful save, SgwShippingWeight should equal the server value even when the box would compute something else. Declining the reject prompt should leave the product's status and reject fields unchanged.